In the skin settings editor, labels on the preview cannot be moved by pressing and dragging them with the left mouse button. Loading a skin's background image also fails when the saved path uses backslashes on a system with a different directory separator. The user then gets the "source image may no longer exist" warning even though the file is there. Both should just work.

The label drag logic in lble_MouseMove works out a label's new position from mObjPointClicked, which is the point inside the label where the press happened. It needs mBlnFormDragging to be on. For labels, probably nothing records that point or raises the flag on a left press. I am adding a mouse-down handler that does both only for the left button, and sets the SizeAll cursor on the sender. It follows the pattern of the float screen form's own mouse-down handler. The new handler has no Handles clause, so I still need to check that each draggable label gets it through AddHandler. I also need to confirm that the mouse-up path clears the flag and restores the cursor. sender.Cursor is late-bound, which relies on Option Strict being off.

For the background image, Image.FromFile receives mStrBackGroundImgPath exactly as stored. Saved skins contain "\", so on a "/" system the lookup fails and the catch shows the warning. Replacing "\" with IO.Path.DirectorySeparatorChar when loading changes nothing on Windows and leaves stored skins untouched. The cost is that a Unix filename containing a literal backslash would be altered, which I accept. Tests should check three things: a left press starts a drag with the right grab point, a right press does nothing, and a backslash path loads on a non-Windows system.